In the caption-matching branch of the value-splitting code, the local that holds a value matched by caption is called `match2`. The name says nothing about what it holds. It should say plainly that it is the result of a caption match, so readers need not work it out. Behaviour must not change.

When `allowCaptionMatching` is true, the code looks through `FieldValues` for the first entry whose `Caption` equals `currentSplitVal`, ignoring case. It takes that entry's `Value` as a string and, if one is found, writes it into `strings[i]`. The logic is fine. The trouble is the local `match2`: its numeric suffix hints at a second match, but the name tells the reader neither what kind of match it is nor how it differs from the exact-value branch before it. I'll rename it to `captionMatch`, which states its meaning. This fits the same cleanup in the controller code (`temp` becomes `text`) and in the logger (`ex`/`ex2` become `exceptionStack`/`currentStack`).

This is a rename only. The query, the null check and the assignment stay exactly as they are. The variable is local to this `else if` block, so nothing outside it needs to change. Existing tests of caption matching should still pass as they are; no new test is needed.